In two methods of the OblaRo.IO code, the handle opened on `path2` is held in a local called `platter`. The name has nothing to do with what the variable holds, which is simply the second file being compared. Anyone reading the code has to stop and work out what a "platter" is. The variable should get a name that matches its role and pairs naturally with the first handle, `file`. This is a readability cleanup only, and runtime behaviour must not change.

Each of the two methods opens `path` into `file` and `path2` into a second handle. It checks `IsInvalid` on each and throws through `Marshal.ThrowExceptionForHR` if a handle is bad. It then calls `Kernel32.GetFileInformationByHandle` to fill `fileInfo` and `fileInfo2`, and throws an `IOException` naming `path2` if that call fails. The second handle is named `platter`, which is unclear. Every other name in the block follows a pair pattern: `path`/`path2`, `file`/`...`, `fileInfo`/`fileInfo2`. Naming the handle `file2` completes that pattern, so it is obvious which path each handle and info struct belongs to.

The two methods contain near-identical blocks, so I rename in both places. In each block `platter` is used three times: in the `using` declaration, in the `IsInvalid` check, and as the argument to `GetFileInformationByHandle`. I also make sure `file2` doesn't collide with any other local in those scopes. Both blocks are nearly the same code, and factoring them into a shared helper would be the obvious next step. I keep that out of this change so it stays a pure rename that is easy to review.

Nothing semantic changes. The open flags, the error paths and the exception messages all stay as they are. Because of that, no new test is needed. The existing tests for these comparison methods should keep passing, and a compile is the main check that every reference was updated.